ItemDB's accessors still use "friend" names (GetFriendInfo, friends, friendsCount), but they read the "Item" array and return ItemInfo. The names mislead readers and callers. They should say "item", matching what the class holds, as part of a wider naming cleanup across the data classes.

Today ItemDB exposes a `friends` property that fetches `DATA.GetJSONArray("Item")` on every access. `friendsCount` returns its length, or 0 when the array is null. `GetFriendInfo` wraps an entry in a new ItemInfo when the index is within 0 to count-1 and otherwise returns null. The behaviour is fine; the names are probably copied from a friends list and no longer describe the data. I'm renaming them to `items`, `itemsCount` and `GetItemInfo`. The other data classes get the same treatment (MailData, AvatarDB), so the naming stays consistent across them.

The logic stays the same. The bounds check, the null-array fallback to 0, and the re-fetch on each access all carry over untouched. The existing doc comment already talks about items. Since these are public members, every caller of `GetFriendInfo`, `friends` or `friendsCount` on ItemDB needs a look and an update, or the build breaks. A test should check that `GetItemInfo` returns null for -1 and for `itemsCount`, and returns null when there is no "Item" array.